The view-model factory project fails to build because several files import things that are not namespaces, notably ViewModel and ValidationHelper, or namespaces that probably no longer exist. I want these imports cleaned up so the project compiles again, without changing any behaviour.

This file, which sits in the TakeDownMainRef table repository namespace, imports Phx.Components.ViewModelFactory.ViewModel as if it were a namespace. It is probably a type, which a plain using directive cannot import. It also imports PatternCollection.TableRepositories and StaticRepositories.TakeDownMainValue, which the code here probably does not need or which may no longer exist. The fix is a using static directive for ViewModel, so its static members resolve without qualification. I drop the two other imports.

I could have kept empty placeholder namespaces so the old directives still resolve, but that hides dead references. Prefixing every call with ViewModel would be noisier than one static import. Before dropping TakeDownMainValue, I still need to check that nothing in this file uses types from it. The same pattern repeats in the TakeDownAuxiliaryRef files and in the one importing ValidationHelper, so they need the same treatment. Other files across the project lose stale imports, and IBindOffRefViewModel also becomes a partial interface whose ItemChanged event stands in the piece beside the class. The real test is a clean build with no name-resolution errors, and existing behaviour tests should pass unchanged.